The client's character core accepts a list reply while a selection request is pending, but it rejects one while a character-creation request is pending. Creating a character should be answered with the updated list, and selecting one should be answered by the world. The core should accept a list reply only for a list or creation request.

Right now `RecibirLista` in `NucleoPersonajesCliente` throws `InvalidOperationException` unless `Pendiente` is `Lista` or `Seleccion`. That pairing is wrong. After `TipoMensaje.CrearPersonaje` the reply is the refreshed character list, so the guard wrongly rejects it. After a selection, the reply is entry into the world, not a list, so a stray list arriving then should be rejected and not taken as the answer. The fix is to replace `Seleccion` with `Creacion` in that pattern. I won't widen the check to accept all three, because accepting a list during selection would hide a protocol mismatch.

The existing test only covers lists and selection, so I'll rename it to state the new rule. It should check that a list with nothing pending still throws. It should check that after `Pedir(..., PeticionPersonajes.Creacion, ...)` the list reply returns `Creacion`. The selection path with its pending id of 8 should keep working. The code that handles the world reply for a selection probably needs a look, to confirm it clears the selection pending state.